Clicking cancel in the shop restores saved gold, items and timers, but current Health and Mana are refilled from the old maxima before the saved maxima are reloaded. A player can end up with Health or Mana that does not match the restored maximum. They should be refilled from the restored maxima.

Today the cancel handler's OnMouseDown sets Health and Mana from HealthMax and ManaMax first. Only after that does it read the maxima back from the "Health" and "mana" PlayerPrefs keys. So the refill uses whatever maxima were in memory before the reload. If the saved maxima differ, current values end up wrong, possibly above the restored maximum. The fix is to do the refill after the two GetInt calls, which the new comment says matches what loadsence does. I am not dropping the refill or clamping it, because cancel should behave like a reload.

The shop cancel test should set "Health" to 500 and "mana" to 300 in PlayerPrefs and assert that PlayerStat.Health and PlayerStat.Mana read 500 and 300 after cancel. That pins down the ordering. The existing checks on Goldz, sword2, CDefTimer and coolDown stay as they are.